On the device's touch screen, a press on a label drawn over a button's touch area does nothing today. The button only reacts when the pen lands on its own picture or on the bare parent behind it. Users expect to be able to tap anywhere inside the touch area, including on text that lies over it, and get the down graphic and a Click. This should work whether the touch area is the picture or a rectangle set with SetTouchArea. Presses on other forms must not trigger the button, and hidden, disabled or disposed buttons must still ignore presses.

Today the button subscribes OnMouseDown and OnMouseUp to both m_picturebox and m_controlParent. IsInTouchArea gets the sender and the event's client point. Without a touch area it accepts only points on the picture. With a touch area it converts picture points into parent points by adding the picture's position and then subtracting each ancestor's position, walking up to the top-level form the same way Utils.UseParent does. It then tests the point against m_rectTouch. Windows sends a mouse event only to the control directly under the pen. So when a label sits on top of the area, the label gets WM_LBUTTONDOWN, and neither handler ever runs. That is the whole bug. The geometry is fine, but the events never arrive.

One fix would be to hook MouseDown and MouseUp on every control that overlaps the area. That is fragile, because labels are created and moved by other screens, and the button does not know about them. Instead I want to see every left-button press before any control handles it. An IMessageFilter registered with Application.AddMessageFilter does exactly that. A small nested TouchFilter class watches WM_LBUTTONDOWN and WM_LBUTTONUP. It finds the target with Control.FromHandle and unpacks the client point from LParam. The X and Y go through short casts so that negative coordinates, which are possible while the mouse is captured, keep their sign. It then converts the point to screen coordinates with PointToScreen on that control. The filter always returns false, so the label and every other control still get their messages as before.

Screen points simplify IsInTouchArea. Without a touch area, I map the point through m_picturebox.PointToClient and test ClientRectangle. With one, I map it through m_controlParent.PointToClient and test m_rectTouch. This keeps the documented meaning, "a rectangle in parent coordinates", and it drops the hand-written ancestor walk. The two handlers merge into OnTouch, which takes the control, a down or up flag, and the screen point.

The filter is application-wide, so every button sees every press on every form. On the down path, OnTouch also requires a_control.TopLevelControl to match the picture's TopLevelControl, so a button on a hidden or other form cannot light up. IsActive is checked first, which short-circuits before m_picturebox is touched once it is null. The up path only needs m_blPressed. Any release clears the pressed state and restores the up graphic, wherever it happens. Click is raised only when the button is still active and the release point lies in the area. The existing rule stays: the up graphic comes back before Click, because a handler may hide or dispose the button.

Dispose has to change with this. The filter holds a reference to the button, so I must remove it with Application.RemoveMessageFilter and null m_touchfilter. Otherwise disposed buttons would keep receiving presses and would never be collected. m_controlParent is now nulled on its own, since there are no parent event handlers left to unsubscribe. The picture cleanup loses its handler removal but otherwise stays the same. The header comment should also say that presses come from the form's message loop, so a press on an overlying label counts.

A test should pin down several cases. A press and release on a label over the area raises Click with the button as sender. Both with and without SetTouchArea, a press outside the area does nothing. A release outside the area restores the graphic without a Click. A press on another top-level form is ignored. Hidden, disabled and disposed buttons stay silent, and a disposed button no longer reacts to later presses.